Local variable names in the Snippets applets do not follow our naming style. Some carry a Hungarian "o" prefix like oSnippetTree, and some share their type's name, like Snippet or Category. This makes the save and tree code harder to read. The names should be consistent and meaningful, and behaviour must not change.

PopulateNodeChildren builds a SnippetTree into a local named oSnippetTree, using m_snippetTreeID and the AddCommand and CreateComponent delegates. It turns off ShowContextMenu and ShowSnippets on it, then adds the result of UpdateTree(selectionState) to the Result. The "o" prefix is the only odd thing here. I will rename it to snippetTree, the plain camelCase name the rest of the method already uses for selectionState and result. Nothing else in the method changes. The delegates, property values and return path stay the same.

In the sibling applets the issue is worse. A local named Snippet or Category shadows its type. In the category save, Category and category differ only by case, which invites mixing up the parent with the new item. I will lowercase snippet there. For the category save I will use newCategory and parentCategory rather than just recasing, and fix the comment that refers to the parent. These are pure renames, so existing tests should pass unchanged. A check that the tree still hides its context menu and snippets would pin that behaviour.